Refreshing the sample rules for a type deletes all existing rows and saves, then inserts the new ones and saves again. If the insert fails, the rules table is left empty for that type. The delete and reinsert should succeed or fail together, so a failed refresh keeps the old rules.

When bRefresh is set, the code opens a context from GetDbContext(null), loads every omegasdkrules row of type T, calls RemoveRange, and calls SaveChanges. Only then does it AddRange the new results and call SaveChanges a second time. Each SaveChanges commits on its own. An exception in the second call, such as a constraint violation or a dropped connection, therefore leaves the deletion committed and no replacement rows. I could merge everything into one SaveChanges, but the separate delete-then-insert step was probably chosen on purpose, maybe to avoid key collisions. So I keep both calls and wrap them in a transaction from data_context.Database.BeginTransaction(). I commit only after the second save and before the success log. If an exception escapes, the transaction is disposed without a commit and rolls back.

The same pattern appears in several sibling rule loaders, so each one needs the same wrapping. A test should force the insert save to throw and then check that the original rows of type T are still present.